Deleting a user tree node, or saving a group row back to the "lhusertree" table, crashes when no GPS user session is loaded, for example when the tool runs on the server side. Both operations should work with or without a session. When no user is logged in, the change should be recorded as coming from the server rather than failing.

In both places where a user tree record is stamped before going to SoldeTec.saveOrUpdateInstanceToServer, the code sets modifyUserId from StaticUtil.lhgpsInfo.gpsId and modifyUserName from StaticUtil.lhgpsInfo.owner. The first is the delete path, which also sets delFlg to "1". The second is the save path, which sets delFlg to "0" and copies the sort from lhgroup. If lhgpsInfo is null, reading either field throws a null reference exception and nothing reaches the server. That is probably what happens whenever the app runs without a logged-in GPS account.

I will keep the stamping inline and guard each assignment with a null check on StaticUtil.lhgpsInfo. When it is null, the id falls back to "-1" and the name to "服务器" (server), so the audit fields still show who made the change. I am not refactoring into a helper, because only these two sites change. Other places that read lhgpsInfo probably have the same weakness and still need a look. A test should run both the delete and the save with lhgpsInfo null and confirm the record goes out with "-1" and "服务器". It should also confirm that a logged-in user's gpsId and owner still pass through unchanged.